Maintenance offers no way today to link identifications that carry only a taxonomic name as text. Those names have no link to a taxon names database, so they cannot be used like linked names. Under Synchronizing there should be a TaxonNames tab. There I pick a DiversityTaxonNames database or a web service such as IndexFungorum or CatalogueOfLife, and I can narrow the unlinked names by how they start, by project, by taxonomic group, or to the last identification only. The tab shows the proposed name and URI for each name and lets me choose when several names are found. The ticked identifications are then updated.

The form already has the search routines for this job: SynchronizeColTaxTextWithWorkbenchModuleOnDifferentServer and the web-service loop that builds _SynColTaxTextNameLists, using an IndexFungorum client and a Catalogue of Life client. They work on _dtSynColTaxText and write proposals into its rows. Nothing builds that table, though. The form has no tab for it, and the fields the routines rely on are not declared here. The loop also creates DiversityWorkbench.CatalogueOfLifeWebservice, while the client matching WebserviceIndexFungorum is probably WebserviceCatalogueOfLife. I still need to check that class name in the workbench library before I switch to it.

What is missing is everything around the search. The tab has to be filled on first view: the databases whose names start with DiversityTaxonNames, then the web services, then the collection projects and taxonomic groups, each with an empty first row meaning no restriction. Choosing a database must load that database's taxon name projects and ranks. If a linked server is set, the database name gets the linked server as a prefix. Choosing a web service disables project, rank, the exclude-authors option and fuzzy search, because none of them applies there. The Check button then sends the search either to the database routine or to the web-service routine, with a base URL made from the configured web services address.

The list shows distinct TaxonomicName values whose NameURI is null or empty. It can optionally include accession number and specimen ID, and hierarchy columns. The update could simply match identifications on the old name text. That would also rewrite identifications the user had filtered out. So I keep the WHERE text and its parameters from filling the list and reuse them in the UPDATE. Every value goes in as a parameter, including @Max for TOP, which is always added even when unused. When accession numbers are shown, the update is also limited to that CollectionSpecimenID. Only rows that are ticked and have a URI are written. Afterwards the list is rebuilt and the label shows how many identifications were updated.

Several edge cases need care. With nothing chosen, the user gets a message instead of a query. A database needs a taxon name project as well. The empty first row has a DBNull value, and I test for that before adding a project or group filter. The last-identification option compares IdentificationSequence with the maximum for the same specimen and unit. For the choice among several names, I swap the proposal cell for a combo box filled from _SynColTaxTextNameLists. When a name is picked, CellValueChanged looks up its ID, builds the URI from _SynColTaxTextBaseURL and ticks the row. Only the tick column stays editable, so that handler is the only path for editing a proposal. Names with no candidate list produce a message.

The designer must add tabPageCollTax to tabControlSynchronize, inside it a tab control with tabPageText, a split container holding the options panel and the grid, and the numeric controls. This goes in a separate partial InitializeComponentPartSynColTaxText. The main InitializeComponent needs the matching SuspendLayout and BeginInit calls and their counterparts.

A test against a seeded DiversityTaxonNames database should pin several things. An exact name such as "Abies alba Mill." is matched. A name with two candidates, like Pinus sylvestris with L. and Hook., keeps both in the choice list. A name with no result gets no URI. Excluding authors should let "Picea abies L." find its entry. The update should write name and URI only for ticked rows inside the restriction, and those rows should then disappear from the refreshed list.